Client proxies for the database table definition service build each WCF call with a service URL, an operation name and a return type. The binding that callers choose is never passed along. Every call therefore goes out with whatever binding the call helper falls back to. Deployments that configure a different binding, for other transport settings or other message limits, have their choice ignored. Every operation on this proxy, from the user-context lookups through DoesTableExist, should use the binding the caller supplied. That way the configured transport actually governs these calls, and this proxy matches the others.

Each method in this proxy follows the same pattern. It records the API call with TorveNor.ClientsProfiler.CallingApi. It creates a TorveNor.Net.WCFCallInfo and sets ServiceUrl from callUrl. It sets MethodName to the contract operation string and, where there is a result, sets ReturnType. It then builds a list of WCFCallParameterInfo. Binding is never set on the call info. Whatever binding the surrounding code holds in callBinding stops at the proxy, and the helper that performs the call probably applies a default. My guess is a default binding, though I still need to check how the helper handles a null Binding.

The fix is to assign call.Binding = callBinding right after ServiceUrl in every method. That covers GetSessionUserContext, GetPasswordUserContext and GetGuestUserContext. It covers Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search and SaveList. It also covers GetTables, AddTable, UpdateTable, DoesDBTableExist and DoesTableExist. I want the value set in the same place as ServiceUrl because the two together describe the endpoint. Keeping them adjacent makes a missing line easy to spot on review.

The code suggests other routes. One is a shared factory that builds the WCFCallInfo. Another is making the helper itself read some global binding. Either would cut down repetition. But this proxy is written as flat, per-method call setup, and the sibling proxies follow the same layout. That includes the deployment image service, the flow debug service and the servers service, and they all need the same one-line assignment. Restructuring one file would make it the odd one out. A global default would also hide which binding a given call used. An explicit per-call assignment keeps each method readable and matches the rest of the change.

Some methods need attention. Save, Delete, AddTable and UpdateTable set no ReturnType because their results are discarded. They still need the binding, since the transport matters whether or not there is a result. The operation name strings, such as "GetSessionUserContext", stay untouched. The comments note that the service matches on the string and not on the C# name. I also need to confirm that callBinding is in scope in every one of these methods, in the same way callUrl is. If it is a field or a constructor argument that can be null, I need to decide whether null should keep today's behaviour. Letting the helper keep its current fallback when Binding is null seems the least surprising choice, but I should check what it does.

Beyond this file, the same assignment goes into the other generated-style proxies that build WCFCallInfo. I should search for every place where ServiceUrl is set on a WCFCallInfo. Any site that still omits Binding would silently keep the old behaviour and be inconsistent with the rest.

A test should pin down that the WCFCallInfo handed to the call helper carries the exact binding object the proxy was given. Ideally it checks this for each operation, including the void ones, so that a future method added without the line fails. It should also check that ServiceUrl, MethodName and ReturnType are unchanged for each operation, so the fix does not disturb operation matching or result casting.